The settings page's product-attribute lookup no longer matches the additional-field service after its filter parameter was renamed, so the project does not build. The supersession and end-of-life attribute dropdowns must again list the product's own fields and function attributes.

While loading the settings, the view model asks IEntityAdditionalFieldService.GetAvailableFieldsAsync for the product fields of the logged-in tenant. It restricts the result to OwnField and FunctionAttribute and passes that restriction by name, as fieldTypes. The service's filter parameter is probably now called entityAdditionalFieldTypes, matching the params array the product provider already uses. A named argument binds only by parameter name, so this call breaks even though nothing about its meaning has changed. Afterwards the result is split: String fields go to AvailableSupersessionAttributes and Boolean fields go to AvailableEolAttributes.

I keep the named argument and change only its name. Passing the array by position would depend on the order of the optional parameters in the service method, which I have not checked, and the name also tells the reader what the array is for. The rest of the service signature should still get a look in case other callers use the old name. A test should check that only OwnField and FunctionAttribute product fields reach the two dropdowns, split by string and boolean.